The master class parameters code still refers to the three training kinds (position, perk, talent) by their old short names. The shared message types now name them in the upper-case style the server protocol uses, so this code no longer matches and the master class cannot build. The parameters should key their training settings, availability checks, train times and prices on the current names. A master class screen and its start request need the same enum values to agree end to end. Behaviour and the config layout must stay exactly as they are.

This class reads a "Trainings" mapping from the parms and builds `_trainingParms`, a dictionary keyed by `selrizo.MasterClassType`. It has one entry each for position, perk and talent training, read from the "PositionTraining", "PerkTraining" and "TalentTraining" sub-mappings. Several methods then switch on the same enum. The availability check asks `PositionCombination` for position and compares `SummaryPerksLevel` or `Talent` against the `TrainTime` count for the other two. The train time and train-entry lookups index `TrainTime` by 0, by `SummaryPerksLevel` or by `Talent`. The price method works out `priceCoeff` per type. Every one of these places names the members `Position`, `Perk` and `Talent`.

The need comes from the enum itself. `MasterClassType` lives in the selrizo namespace, next to message types like `MasterClassStartRequest`, whose `type` field carries it. Its members are now `POSITION_TRAINING`, `PERK_TRAINING` and `TALENT_TRAINING`. Once that is in place, every reference here to the old names fails to compile. The new master class dialog already builds its list from the new names. It also derives localization keys from `type.ToString().ToLowerInvariant()`, which probably gives keys like "master_class_position_training". So the old names cannot just live on through this file.

I could put a small translation layer here, either a private enum with the old names or a helper that maps between the two. That would keep this file's text untouched. But the dictionary, the availability check, the dialog and the start request would then each need a conversion, and a missed one would quietly key the wrong entry. The selrizo enum is already the type that goes over the wire and into the dialog. Using its members directly, with no second vocabulary, is simpler and leaves nothing to drift. So I rename each reference in place: the three dictionary keys and the case labels in the availability, train-time, train-entry and price switches.

The config keys stay as they are. The strings "PositionTraining", "PerkTraining" and "TalentTraining", and the "Perks" and "Talent" arguments to `MasterClassTrainingParm`, are names in the data, not enum names. Existing parm files keep loading. The switches have no default arm inside the blocks I touch. If I renamed a dictionary key but missed its case label, the old name left in that label would fail to compile rather than let that type fall through. So the three keys and every case label have to move together, and I check each switch for the full set. The arithmetic stays as it is, including the perk price `Price * PriceMultiplierUpgrade^(Talent - 1)`, the talent price raised to `SummaryPerksLevel`, and the `<` and `<=` bounds. This task is a rename only.

Anything else in the project that still names the old members has to move too. That probably includes player detail screens or handlers for master class responses, and I need to search for `MasterClassType.` across the client. The localization tables also need a look. They need keys matching the lower-cased new member names, or the dialog shows missing strings.

A test should build the parms from a small mapping with all three trainings. For each new enum value it should check that `IsTrainAvailable`, the train time and `GetTrainPrice` hit the right sub-mapping. For example, with perk Price 2, multiplier 1.5 and talent 3, the price before the discount is 4.5, as the existing comment says. The test should also confirm that each value passed through `ToString().ToLowerInvariant()` gives the key the dialog looks up. That catches a mismatch between the enum and the localization data.